The table's cell indexer (row, column) returns null whenever no cell exists at that position yet. The print builders and the rows' and columns' indexers write through whatever it hands back. Reading a cell at a new position should give back a real, usable cell that stays in the table.

Today the indexer turns the (row, col) pair into a Point built as (column, row), because that is how TableCell.CompareTo reads it. It looks that Point up with GetIndex and returns null on a miss. Callers that set properties on the result then get nothing to work with. The lookup is moving to FindObjectIndex, as the vector group collection's FindGroup is also doing. I expect that on a miss it still fills idx with the sorted insertion position, and that needs a check, because I want to build a TableCell(this, row, col) and Insert it at idx so the list stays ordered for later binary searches.

I could add a separate GetOrCreate method and keep the null getter. But every existing caller wants a cell, so making the indexer create one keeps them unchanged. After inserting, I need to widen _maxCol and _maxRow, or size queries will miss the new cell. Tests should cover three things: a fresh position returns a non-null cell that a second read returns again, the list stays in order after inserts out of order, and the maximum row and column grow to match.